Sending alarm settings to a clock over HDLC with a day-of-week of 7 quietly rewrites the caller's alarm object to day 0. A second send of the same object then fails the 1–7 check. The caller's data should stay as given, so repeated sends work.

The alarm-sending method maps day 7 to 0 because HDLC encodes that day as 0. It does this by assigning 0 back into alarms.DayOfWeek, so the object the caller passed in is mutated. The existing comment already admits that calling again then fails the 1–7 validation. Anyone who reuses an alarm object, or reads it after sending, sees 0 where they set 7. The fix is to compute the wire value into a local dayOfWeek and use it where data[1] is built from Hdlc.Int32ToBytes. alarms.DayOfWeek is left untouched. I could copy the alarms object instead, but a single local int is simpler and covers the only field that needs translating.

Days 1–6 pass through unchanged, as before. A test should send the same alarms with DayOfWeek 7 twice. Both sends should succeed, the object should still read 7 afterward, and the byte on the wire should be 0. Other senders that rewrite caller fields in a similar way probably deserve a look.